The stage job test that checks the gold balance shown after claiming the 9800 event-quest reward is brittle. It fails outright whenever the top bar shows more or fewer than exactly one RUBIT point. It should pass as long as every RUBIT point shown matches the account's gold.

Inside the lock on account, the test asserts that EventQuestMap[9800].ReceiveReward is set. It then looks through PageSystem.Instance.TopBar.Goods.Points with Single, filtered on CurrentType == ItemCategory.RUBIT, and compares GetValueAmount against account.PlayerAssetMap[goldId]. Single throws if the top bar has two RUBIT entries, which can probably happen depending on the page layout. The test then fails for a reason unrelated to the reward flow, and the cause is hard to read from the output.

I plan to collect every matching point into a list and assert that the list is not empty, so a missing display still fails clearly. Then I'll assert that each entry shows the same amount as the account's gold. I'm not using First, because it would quietly skip checking any duplicate display. The production code and the later checks on Player.Instance stay as they are. The test should pin down two things: at least one RUBIT point is shown, and every one agrees with the account.